The logger has cryptic alias methods (iec, iee, ief) alongside its descriptive methods, and call sites throughout the game use the aliases. That makes logging calls hard to read. Every call site should use the descriptive logger method names, and the meaningless aliases should go away.

BufferedLogger exposes three unclear names: iec forwards to BufferInfo, iee to BufferError, and ief to FlushToFile. Like the other wrappers, each is marked [Conditional("LOG")]. In HostScreen, the socket-failure message, the non-local startup path (buffer the message, then flush) and the "D" message before Session.Disconnect all go through iec and ief. Other classes use them the same way: HudRenderer, MenuItem, WeaponController, Projectile, WeaponViewModel, WeaponSoundPlayer and GameSession.

Deleting the aliases means every caller has to move in the same change or the build breaks. I could point callers at the readable Info, Error and Flush wrappers instead. I'd rather call BufferInfo, BufferError and FlushToFile directly, because those are exactly what the aliases forwarded to. One thing differs: the direct calls are not [Conditional("LOG")]. They probably now run in builds where LOG is undefined, and that needs a look. A build with the aliases gone confirms that no caller remains. Tests should pin down that HostScreen's non-local path still buffers before it flushes, and that GameSession's catch blocks keep routing to info or error the same way as before.